The byte-swapping helper in the demo's bitmap conversion is named GBR2RGB. That name is misleading, because the helper only exchanges the first and third byte of each pixel, and the data is actually BGR. The helper needs a name that says what it does, so readers aren't confused about the channel order.

The helper walks the buffer in 3-byte steps and swaps bytes 0 and 2 of each pixel in place. Its doc comment assumes the length is a multiple of 3. The call site already notes that RGB_24BIT is really BGR, so "GBR2RGB" names a channel order that never appears and suggests a conversion the code does not perform. Renaming it to SwapRedAndBlue describes the operation itself, and the name stays accurate whichever way the data is going. I'm keeping the signature and the in-place behaviour, and the caller still mutates its own buffer as its comment says.

This belongs with the other spelling and naming cleanups in the demo and wrapper, such as hardware_status, voidDataBuffer and resolutionKeyList. It is a private static, so the only caller to update should be the one in this file. A quick search should confirm there is no other reference. Behaviour is unchanged. A test could still check that a 3-byte pixel {1,2,3} becomes {3,2,1}.